When an imported result updates a row already in the hold grid, the row ends up wrong: the credits column gets overwritten and column 7 is set to the standard number. Column 7 should show the credits earned for Achieved, Merit or Excellence results, and be blank otherwise.

When a matching row is found at iFound and the result is not "X", the code first writes s_nzqa into column 5. It then reuses s_nzqa to hold the result already in column 6, as the comment says. If lIncludeyear is true, it writes sResult to column 6 and sStandard to column 7. Column 7 should probably hold credits achieved, so putting the standard there is wrong. The early write to column 5 also pushes s_nzqa into the credits column, which is probably not wanted since the row already has its credits. I will drop that write so column 5 keeps its value. Column 7 will then get column 5's credits when sResult is one of A, M or E, and an empty string otherwise.

For the test I can use InStr("AME", sResult) > 0. It needs care, though. An empty sResult makes InStr return 1, so an empty result would count as achieved. A two-letter value like "AM" would match too. I should check what values sResult can really take before the change lands. A test should pin down that an N result gives a blank column 7, that A, M and E copy column 5, and that column 5 is left as it was.